When a device reports that a Mvad banner ad was clicked, the ad bridge should put banners on a cooldown. Creating a banner right afterwards should report that a 60-minute cooldown remains rather than showing another ad. This keeps ads from reappearing immediately after a click, and the test suite should guard that behaviour end to end.

Today the DeviceMessage scenario only sends a SUCCESS banner event through "message AdBridge MvadBannerEvents SUCCESS" and checks that the bridge logs "AdBridge :: Received Ad -> Mvad". That proves messages reach the bridge but says nothing about what a click does. The behaviour I need covered is the follow-up. A CLICK event should be logged as "Clicked Ad -> Mvad", and a later "gui Create Banner" on the same Play should answer "AdBridge :: cooldown...60 min left". Whether the bridge already does this, or still needs work outside this file, is something I have to check.

I keep a single Play instance across both commands. The cooldown is state carried between calls, and a fresh Play would probably start without it. I also rename the fact to DeviceMessageReachesTheAdBridgeAndAClickStartsTheCooldown so the name matches what the test pins down. The test asserts the click log first, then the exact cooldown text with the 60-minute figure. I drop the SUCCESS assertion because the CLICK message already shows that the message reaches the bridge.